Two pages that should show only the signed-in user's own distribution data show everyone's instead. The paged list of equity card user statistics includes users the current user never invited. The paged list of distribution user relationships includes other inviters' relationships too. Each caller should see only the users they invited, so inviters cannot browse each other's downlines.

Both paged queries start from the full repository queryables, _equityCardUserStatisticsInfoRepository and _equityCardDistributionUserRelationshipRepository. They only order by CreateDate descending before joining to the identity users and applying skip and take. Neither one narrows the rows to the current user, so any signed-in caller pages through every inviter's rows. For the relationship list the fix is direct: keep the rows whose InviterId equals CurrentUser.Id.

The statistics entity probably has no inviter field, so I restrict it through the relationship table instead. I build a queryable of UserId values from relationships where InviterId is CurrentUser.Id, then keep statistics rows whose UserId is contained in it. Leaving it as a queryable, not materialising a list, should let it translate to a subquery. I apply the filter before ordering and paging, so totals and skip counts reflect only the caller's rows. A test should create a second inviter with their own invitee and check that the relationship select returns only the first inviter's friend.